A text panel's background picture changes to a different image when other pictures are added to the library ahead of it, for example through Add Test List. It shows in properties, in preview, and after saving and reopening a project. A panel should keep showing the picture it was given.

Right now a text panel's background is looked up by its stored IndeksMedija, a plain position in the list from getAllPictureFiles. When pictures go into a folder that comes earlier in that list, every later picture moves down. The test list does this: Even and Odd go into 1C FIXED PICTURE, ahead of 1C PICTURE. The stored index then lands on the wrong file. The panel's MediaFile path still names the right picture, so I want to find the index from that path. Matching means normalising '\' to '/' on both sides. If nothing matches, I fall back to IndeksMedija so older panels still work.

Patching IndeksMedija every time a folder changes would mean tracking every insertion. Resolving from the path at the places where it is read is simpler. Those places are the preview builder, the spots where PropText's indeksPozadine is set, and the project-load path, which should also write the resolved index back to the panel. The test-list code has to store a real library path in MediaFile, not a made-up Images path. A test should pick a picture, run Add Test List, and check the pixels in the properties view and in preview. After save and reopen, it should check that IndeksMedija still points to the picked picture.